The multiplayer chat test is still a draft. Its header says it can only run once ChatUI, PhrasesChatUI, MessageChatPopUp and LocalServersList compile, and it names player info through a command that the room player no longer exposes. It also never checks what happens when players leave, and its server-list part waits on polling loops and sleeps. I want the test to run as a real check. It should show that a departing guest stops being heard by the chat and that the host leaving clears the chat. It should also show that the local server list fills its first slot and does not repeat an entry on a second search.

Today the test builds the room manager, the room players, ChatUI with its phrases and pop-ups, and LocalServersList in host mode in one process. It names the players by calling host.CmdSetPlayerInfo and guest.CmdSetPlayerInfo. After that it checks that the quick phrase lands in the input, that the sent message carries the sender's name, that two pop-ups were used, and that GetPlayerByTeam(false) finds the guest. For discovery it loops up to 20 times, running a frame and sleeping 5 ms until the first list item becomes active. Then it calls BroadcastDiscoveryRequest, runs three frames and asserts that the second slot stays inactive.

CmdSetPlayerInfo and CmdSetSkinItems are being dropped from NWarsRoomPlayer, so the test cannot call them any more. Name and team are SyncVars on the room player, and a test in the same process can write them directly, as the rules test now does for inTeam1. I'll use Set on playerName and inTeam1 for the host and on playerName for the guest. I leave the guest's team at its default so that GetPlayerByTeam(false) still returns him. I add a short comment saying the values are SyncVars set in the room and synced to every copy.

The untested part is departure. I need the guest's connection itself, not only its identity, so I keep the NetworkConnectionToClient returned by ConnectRemoteClient. After disconnecting it, ChatUI's private playersToListen list should no longer contain the guest, and I read that list through Get<List<NWarsRoomPlayer>>. That read needs System.Collections.Generic. Then StopHost removes the host's own player, and the messages text should be empty. The order matters here. Disconnecting the guest first isolates the "forget the listener" path from the "clear on local leave" path. Since StopHost happens before discovery, the server list check then runs with no host active. Whether AdvertiseServer still works after StopHost needs a look, but in this single-process setup it probably does not depend on a running server.

For discovery, the sleep loop was covering real network timing. The rules test is dropping its loopback discovery case, and I expect the in-process discovery to answer within a frame. So I call AdvertiseServer and StartDiscovery, run one frame, and assert that the first item shows SystemInfo.deviceName. To check for duplicates I call StartDiscovery again instead of BroadcastDiscoveryRequest, because a second search is what a user actually does. One frame later the second slot must still be inactive. The Mirror.Discovery using appears unneeded and can go.

I also rename the test to describe the leave behaviour, remove the draft note from the header, and capitalise its first word. The test should pin down five things: the sender's name in chat, the pop-up count, lookup by team, forgetting a departed guest along with clearing on local leave, and a single listing per server across repeated searches.